Across the client components, many call sites use casts that the compiler does not need: upcasts to interfaces the variable already exposes, casts to a type it already has, casts on enum values and on null and zero literals. They clutter the code and hide intent. Remove them without changing behaviour.

In this file the controller is fetched with FindObject and cast with "as" to IiStarController. It is then cast again to IController only to read PartitionID for FindResponsibleApplicationServer. If IiStarController exposes PartitionID, as the other controller code reading Name, TimeZone and ObjectID directly suggests, the inner cast is an upcast with no effect. I would confirm the property resolves to the same member and is not hidden by a new one on the derived interface. Dropping the cast keeps the same value and the same null check, and the comparison of ObjectIDs with responsibleAppServer is left alone.

The same cleanup runs through the sibling components: interface upcasts, IDisposable casts, two int casts on an enum argument, and casts on null and 0 literals. The enum case needs a SetMessageCode overload that accepts the enum. The null case must still bind to the same FindCollection overload. No test is needed beyond a clean build with unchanged behaviour.